The parser and syntax-tree API uses inconsistent vocabulary for the same ideas. The end-of-input check goes by two names depending on the caller (IsDone in some places, EOF in others). The "Lower" name properties really hold normalized forms. "Last node" actually means a node's last child. Token positions don't say they are start positions. Callers in the compilation-unit code and the other node classes should use one clear set of names, and parsing, error attachment and method-declaration matching should behave exactly as they do now.

The compilation-unit code talks to the parser and the name nodes through several members whose names don't say what they mean. The constructor registers the node with the parser through AddComponent before DoParse, so messages raised during parsing attach to it. The prefix loop stops on fParser.IsDone, while another section class checks Parser.EOF for the same condition. When a message can't go on the unit itself, it goes to GetLastNode(), which is really the last child. Method matching compares LowerName and LowerText. The comparison against ".create" and ".finalize" suffixes suggests these are normalized forms, not just lowercased text. A sibling file uses ShortName for what is a normalized qualifier.

I'm moving every caller to one vocabulary in the same step. AddComponent becomes SetCurrentNode. IsDone and EOF both become AtEnd. GetLastNode becomes GetLastChild. LowerText becomes NormalizedText and LowerName becomes NormalizedLeafName. Elsewhere, ShortName becomes NormalizedQualifier, PeekNextToken becomes PeekNext, Token.Line and Column become StartLine and StartColumn, and RaiseParserException with a resource message becomes ReportExpected with a severity. I considered keeping the old names as aliases next to the new ones. That would leave two spellings for the same check, which is the confusion I'm removing, so I'm renaming outright. The private helper HasLowerName keeps its name. It's private and only its body changes, and renaming it too would be a reasonable follow-up.

The edge cases are all about preserving behaviour. Registering the node must still happen before DoParse. I still need to confirm that SetCurrentNode does the same registration AddComponent did and doesn't replace some earlier state. In FindImplementation, special constructor and finalizer kinds must keep matching on the full normalized text. Other methods must keep switching to the leaf name. The declaration-to-implementation lookup must keep building "owner.name" from the normalized text. I also need to check that ReportExpected with MessageSeverity.Value1 produces the same message severity and wording that RaiseParserException with ParserMessagesResources.Value1 did.

Every other file that uses the old members needs the same treatment, and I still have to search the project for remaining callers. Tests should pin down four things. A bad prefix before the first namespace or unit keyword still yields one error per token and ends at end of input. Notifications still land on the last child. Constructors named with and without ".create" still pair with their declarations. Ordinary methods still match by leaf name, with the loose retry still working.